The binary-search helper that finds the prior and next entries in an increasing array currently sits under the vague `BK` name. It should live under a clearly named search utility, so callers like the playback-time-to-3D-position mapper read well and the helper is easy to find and reuse.

In this class, `PlaybackTimeTo3DPositionMapper`, two spots call `BK.FindPriorAndNextElementsInIncreasingArray`. One sits in the dense-event loop, where it finds the events around `currentMeasureTime` in `denseEventTimes` and then checks `leftEventId >= 0` before indexing `denseEventDeltaTimes`. The other brackets a `playbackTime` within `playbackTimes`. The name `BK` is unclear and tells a reader nothing about what it holds. I want the method moved to a utility class named for what it does, `SearchUtils`, and both call sites here pointed at it with the same arguments and out parameters.

I am not changing the method's behaviour. The edge cases stay as they are: a query before the first element probably returns -1 on the left, which is why the first caller checks `leftEventId >= 0`. The second caller starts both indices at -1, and that stays too. Other files probably call `BK` as well and need the same rename, so I'll search the whole project for them. Any tests on the search should keep passing unchanged against the new location, especially for values outside the array and values equal to an element.